The scheme-info queries (including QueryH5SchemeInfos) refuse to run based on a test-mode switch, while sibling query methods each use a different, unrelated flag. They should instead refuse only when the session needs re-login, uniformly across every trade query.

Right now both scheme-info queries check TestMode. If it is set, they call ReplyWithError and return the reply without contacting the server. Other query methods follow the same early-return pattern but gate on a mix of flags: IsSimulate, IsTradeClosed, isExRzrqMode, isLocalMode, IsTest, IsYjRealApi and more. The real reason to refuse a query is that the session has lapsed and needs a re-login, so I am replacing each guard with a single ReloginRequired check, probably on the shared base. I am keeping the rest of each method as it is: the same reply construction, the same ReplyWithError call and the same return. Adding re-login handling inside each request path would duplicate logic the guard already covers.

The comment above the first guard still talks about test mode, so it needs rewording to describe the re-login case. I also need to confirm that ReloginRequired exists where these partial classes can reach it, and that it is set and cleared around login. Tests should pin down two cases. When re-login is required, the reply carries the error and no request goes out. When it is not required, the query proceeds even if the old mode flag is set.